Several per-rider effects are routed to the wrong rider. AI riders add to the player's lifetime mileage. Any rider's landing drives the single-play HUD jump control. In dual play, the second rider's boost, jump and ability controls follow the first rider's state. Starting a new boost while another is running can also lose the state the new boost just recorded. Each rider should affect only its own stats and controls, so the mileage total and both players' HUDs stay correct.

In `Player.BeginBoost`, the main player's `killCountWhenBoostStart` (and probably related state) is recorded first, and only afterwards is `boostTimer.StopTimer()` called on the running boost. Its stop handler, `EndBoost`, resets that state, so a boost that replaces a running one is wiped just after it starts. I could make `EndBoost` skip the reset when a new boost is pending, but that couples the two paths. Stopping the old timer near the top of `BeginBoost`, right after `lastBoostType` is set and before the kill count is recorded, is simpler. I'll leave a comment explaining the ordering. RocketJump still skips the kill-count block.

In the move step, `AddTotalDistance` runs for every non-winner rider, including AI riders. I'll also require `playerConfig.IsMainPlayer`. On landing, `SinglePlayHud.Jump.Land()` is called for any rider. Instead I'll branch on `IsDualPlay`: the main player uses `SinglePlayHud.Jump` or `DualPlayHud.Jump1`, and the sub player uses `Jump2`. Other riders touch no HUD. The same single-versus-dual split is needed where the turbo and rocket-jump actions cancel the HUD boost. `NewGuiBoost`, `NewGuiJump` and `NewGuiAbility` must read their owning player instead of `MainPlayer`. The missile view should take the GUI's own player list. A test should check that a running AI rider leaves `totalDistance` unchanged.